The signing wizard's view model, the signing service and the progress provider disagree on the names of the signature progress steps. Failures and completion are not reported consistently to the wizard. Signing should move through one shared set of steps, so the view model stops the job indicator and shows an error state whenever a run finishes with an error.

Today the view model ends the job progress and sets IsSignatureInError by checking ProgressStep.Error_Generic and ProgressStep.Error_Unknown. The signing service raises other values: CreateCollect, Success, Cancelled, Error. The progress provider handles yet another set: Initialize, SignProcess, Canceled, ErrorOccurred. The three pieces don't agree, so I am settling on one vocabulary: Init, Signing, Processing, Downloading, Cancel, CompletedWithError and Completed.

In this view model, both old error checks, in the step-changed handler and in IsSignatureInError, become CompletedWithError. That leaves the same comparison twice in each place. It is redundant and worth collapsing, but it does not change behaviour. Cancel is still not treated as a terminal step here, and that needs a look.

While renaming in the provider, I am also fixing the Signing percentage. It computes 70 / total * signed, which uses integer division, so the quotient truncates and can drop to zero once there are more than 70 documents. Multiplying before dividing avoids that. A test should sign real local documents with a certificate from the personal store and check that the signed copies are written.